When compilation fails, the compiler tells the user nothing useful. If lexing or emitting fails, the stage reports failure with an empty error list, so the command line exits with status 1 and prints no message. If semantic analysis fails, it throws a generic "not implemented" exception, and the real diagnostics are lost. Each stage's actual error messages should reach the caller as compiler errors so they can be printed. Without this, users cannot tell what went wrong in their script.

Three stages handle their errors poorly today. The lexing stage collects an errors array. When that array is non-empty, it returns NewError(FSharpList<CompilerError>.Empty) and discards every message. The emit stage does the same thing with its own errors array. The semantic stage calls Semant.semanticsWithExternalModules, and if the result IsError it throws "Semant errror handling not implemented". The command line now prints each returned error's source to stderr and catches exceptions, so empty lists produce silent failures. The semantic exception would show only that placeholder text.

The fix is to map each stage's errors into CompilerError values and return them through the Result path that already exists, instead of swallowing or throwing. For lexer errors and for the semantic ErrorValue entries, I construct a CompilerError from error.message. The emitter's errors are used directly as the constructor argument, which suggests they are already strings; that still needs a check. Building the FSharpList requires ListModule.OfSeq over a LINQ Select. I also import DyScriptCompiler.Module statically, probably because that is where the CompilerError constructor lives, although this needs confirming. Returning a Result fits the function signatures and the caller's IsOk/ErrorValue handling better than throwing.

Tests should feed in source with a lex error, a semantic error and an emit error. Each one should yield a non-empty error list whose messages match the stage's messages, one CompilerError per underlying error, with no exception escaping from the semantic stage.